Showing a system error can itself crash. If the error window prefab does not come back as a GameObject, or lacks its message component, the error path throws a null reference. The error handler should degrade quietly instead of failing while it reports a failure.

Right now the error display instantiates the window resource and casts it with `as GameObject`. That cast yields null when the loaded object is not a GameObject, and the code then calls `obj.GetComponent<SystemErrorMessageShow>()` without checking, so it throws. A second hazard follows: `sems._link = _gExtraLink` runs before the existing `if (sems != null && errorMessage != null)` guard. A window without the component would throw there too, even though the guard below was written to tolerate a null `sems`.

I'll make `sems` null when `obj` is null and move the `_link` assignment inside the guarded block, so all use of `sems` is covered by one check. I'm not adding a separate early return, because the existing guard already expresses "skip message setup". When either piece is missing, the message setup is skipped rather than thrown. Any later code that still uses `obj` or `sems` needs a look. A test should check that raising an error while a window is already open neither throws nor leaves more than one `SystemErrorMessageShow` around.